The classroom view's status code does not build. It imports a NetQuality namespace that no longer exists, because net quality is now a static class under the ClassRoom view namespace. It raises two events under the unclear names je and jf, which host forms cannot sensibly subscribe to. It also passes the alert type to the YxErrorCode lookups in a way that does not match how those lookups take it. I want the classroom to compile again and to keep its current behaviour. The course-detail form must still get the room state and the teacher/student net quality. Class and video errors must still show the right alert.

The classroom view does three jobs here. On each heartbeat it updates the class time, shows the end-of-class tip, and hands the room state plus otherReallyCorrectJoinClass to whoever listens on je. A timer runs updateNetQuality, which takes one sample from each audio-quality queue through getQueueElm, converts both to floats and passes them to jf. When a class or video error arrives, it asks YxErrorCode for a description and an AlertType, and it shows nothing if the description is empty.

None of this compiles now. NetQuality has become a static class in BralaRio.View.ClassRoom. It holds the NetAudioQuality enum, AudioQuality2NetQuality and enum2Float. The old using directive that imported BralaRio.View.ClassRoom.NetQuality as a namespace no longer points at anything. So every bare NetQuality reference in getQueueElm and updateNetQuality fails to resolve. I'll drop that directive and write ClassRoom.NetQuality. That qualified name resolves from inside BralaRio.View and makes it clear which NetQuality is meant. I could instead import BralaRio.View.ClassRoom wholesale, but then the short name NetQuality hides where it comes from and could pick up other ClassRoom types.

The events come next. The delegates UpdateCourseDetaiFrmHandler and UpdateCourseDetailNetQuality now exist with the right shapes: room state plus a bool, and teacher quality plus student quality. The host forms should subscribe to events named after what they do, not to je and jf. So the raise sites become UpdateCourseDetaiFrm and UpdateNetQuality. The event declarations in this class must carry those names and those delegate types, and every subscriber that used je or jf needs a look so nothing is left attached to the old names.

For the error lookups, the calls pass type as out, but the lookups probably take it by ref. The caller already sets type to AlertType.Yes before the call. With ref, that value is the fallback when a code does not set its own alert type. With out it would be thrown away. The empty-description check after the call stays as it is. So a code that maps to no text still shows nothing.

Some edge cases stay as they are and need keeping. getQueueElm reads the count before taking its lock and takes only one sample per tick. An empty queue returns Default, not the last known value. enum2Float turns Default into 1, the same as Good. Bad becomes 0.5 and Unconnected becomes 0. So a side with no report yet draws as good. The argument order must also hold: the teacher's value always goes first and the student's second. That is why the teacher branch passes mine first and the student branch passes the other side's first. The updateNetQuality local variables keep starting at Good before they are overwritten.

A test should check three things. The net-quality event receives the teacher's value first on both the teacher and the student client. Empty queues produce 1 for both sides. Bad and unconnected samples produce 0.5 and 0. For errors, a test should check that a code whose lookup leaves the alert type untouched still shows a Yes alert, and that an empty description shows nothing. A last check confirms that the course-detail form is still notified on each heartbeat with the room state and the join flag.